In the member card screen, the consumption history panel shows stale data after a new member query. It keeps the previous card's records, and when a card is picked the history opens on whatever page the pager was last on instead of page one. Each new query or card selection should start with a clean history list that opens at its first page.

When a member is queried, the card list is rebound, but the `cardNo` field and `historyListTable` still hold the previous member's card and history rows. If the new query fails or returns no cards, the old history stays on screen. The row-selection handler reads `cardNo` from the "cardNo" cell, then calls `CardConsumeHistory` with `pagerControl1.CurrentPage`. That page belongs to whatever card was browsed before, so a new card can open on a page past its real end, or on a middle page.

The fix is to reset `cardNo` to null and bind an empty `List<CardConsumeHistoryResponse>` to the history grid before the card list is bound. This has to happen before binding, because binding activates the first row, which runs the selection handler and picks that card. Clearing it afterwards would wipe out that selection. The handler should also always ask for page 1 but keep `RowsPerPage`. I still need to check that the pager's own page-change path continues to use its current page.

A test should query member A, move to page 2, query member B, and check that history loads page 1 of B's first card. It should also check that a failed query leaves the history empty.